When the interference check opens its results form with a transaction requested, the transaction is started but never kept hold of or finished. It is left dangling in the Revit document. The transaction should be properly ended once the form closes, so the check's changes are committed cleanly.

Right now, when createTransaction is true, the method builds a Transaction on the active document and calls Start with the localized "commandInterferenceCheck" name. It never stores the object. After modifyForm.ShowDialog returns, nothing commits or disposes it, so the transaction stays open. Whatever the form changed is probably left uncommitted, and Revit may complain or roll it back.

I'll keep the transaction in a local declared with using, so it gets disposed in every case. When createTransaction is false it stays null, and the using handles a null fine. After ShowDialog I commit only if the transaction exists and GetStatus still reports Started. Code inside the form might already commit or roll back the transaction itself, and committing twice would throw. If ShowDialog throws, disposal leaves the transaction uncommitted, which is what I want. A test should check that the status is Committed after the form closes with createTransaction true, and that no transaction is made when it is false.